The lookup dropdown in the property grid misbehaves in two cases. With a site-specific lookup set that has no tables yet, opening the list throws instead of offering the "<Edit site specific lookups>" entry. With several items selected, a first item with no lookup set is skipped, so a list can still appear when the selection disagrees. Both should work.

When several grids are selected, the loop uses LookupDataSet == null to mean "no value taken yet". That breaks if an item's value, temp, is itself null, which is probably possible from the grid's property. A null first item leaves LookupDataSet null, so the next item is treated as the first and the mismatch is never seen. I'll track the first pass with its own boolean and compare with the static string.Equals, which handles null on either side. A null first value then counts as a real value: it equals a later null, differs from any string, and clears the result. A null LookupDataSet after a mismatch still means "show nothing". The break on mismatch stays.

In the SiteSpecificLookup branch, temp.Insert(1, ...) needs at least one table, so an empty set throws ArgumentOutOfRangeException. Inserting at Math.Min(1, temp.Count) keeps index 1 for a non-empty set and puts the entry first for an empty one. Tests should cover an empty SiteSpecificLookup set returning just the edit entry, and a multi-selection whose first value is null against a later non-null one returning no list.